The import form does not build because two names in it do not resolve: the check character used to pick marked grid rows, and the byte converter used when rewriting a record's CODICE field. It needs to compile again without changing how rows are selected or records are rewritten.

Today the row-collection loop compares column 0 of each grid row against CHECK_CHAR, counts the matches in Found, and builds a key from columns 4 and 14. When a record is not found, the code rewrites CODICE through ByteConverter.ToDefaultBytes on a string-table entry. Neither CHECK_CHAR nor the bare ByteConverter resolves in this project. I could declare CHECK_CHAR in the new constants partial next to TUTTI and QUESTION_CHAR. But the form already pulls its literal text from Resources2.StringTable.GetString2, as with entry 94598, so I read the check character from the table as well (entry 8578). That keeps one source for the text.

For the converter, I qualify it as ApolloFormatting.ByteConverter rather than adding an Imports line, which could clash with other names in this partial class. Sibling files need the same kind of fix, with CenterForm becoming PositionForm and CheckDateRange becoming IsDatePartsInRange. A test should check that marked rows are still counted and keyed the same way, and that unmatched records still get the marker code.